The emulated camera does not keep what it is told. Red and blue gain and the focus mode snap back after a state refresh. Manual focus refuses lens moves while auto focus allows them, which is the wrong way round. A preset with a priority exposure mode such as shutter priority loses its mode and values. The emulator should behave like a real camera, so that tests and users without hardware see the values they set survive a read-back.

Right now ExecuteFocusAsync guards the Up/Down lens moves when State.FocusMode is Manual. That check is inverted: a lens can only be driven while focus is manual, and in auto mode the moves should be rejected. Setting Auto or Manual only writes State.FocusMode, and the red and blue gain handlers only write State. The backing emulated state is left unchanged (for focus, _cameraState.FocusType; for the gains, the value held in v, whose name is unclear). So ExecuteUpdateStateAsync probably copies the stale backing values back over State, and the change is lost. The fix writes both places in one chained assignment rather than having update-state read from State. That keeps the emulator's read-back path honest, the same as with a real device. In preset application only Manual exposure copies iris, shutter and gain. I'll treat every mode other than Auto as carrying values, and take the mode from the preset instead of forcing Manual. For a priority mode this also writes iris and gain, which is harmless for an emulator.

The Panasonic driver's preset path changes alongside this. White balance and the manual focus position no longer depend on a manual exposure, so the test preset no longer needs the manual-exposure workaround. A test should cover several things. It should apply a shutter-priority preset and check the mode and shutter value. It should set red gain to 200 and check it survives an update-state. It should check that Focus Up succeeds under the preset's manual focus, and that after switching to Auto and refreshing, Focus Up throws BusinessException.